The translation configuration (066) refers to device-range and panel-size values by names such as Device_1_To_5, Eight, Sixtyfour, JandSOneZeroZero and Cerberus512. The site manager's device-range enum only knows the From…To… ranges, so those values cannot map. It should accept them all.

Today the site manager device-range enum in SiteManagerCommon.Enums has only the 32-wide From…To… members, ending with From225To256 at 7. When a record from the translation configuration carries a name like Device_6_To_8 or ThreeHundredEightyFour, name-based lookup finds nothing, so the value probably falls back or fails. The Zendenex configuration counterpart gets the same vocabulary, spelled DEVICE_1_TO_5 and so on, so both sides stay in step.

I am appending the new names with explicit values 8 through 23. I am not reusing existing numbers: the names do not map cleanly onto the 32-device ranges (Device_31_To_47 crosses a range boundary), so aliasing would mislead. Appending keeps every persisted value below 8 unchanged. The integer values match the Zendenex enum, so a numeric cast between the two still lines up. Casing differs between the two sides (Device_1_To_5 here, DEVICE_1_TO_5 there), so whatever maps by name probably needs case-insensitive parsing, and that still needs a look. Tests should pin each new name to its number and confirm that From1To32 through From225To256 keep their values.